In CoinRaft, ShowCoin and HideCoin each repeat the same loop over the coin children: find each one by name and set whether it is visible. This duplication makes the two drift apart easily. The wanted outcome is one shared loop, with behaviour unchanged.

Right now ShowCoin walks COIN_NAMES, looks up each child with transform.FindChild, and makes a found child visible only when its name equals m_CoinName. HideCoin runs the same walk and lookup but sets every found child to invisible. The only real difference is which name, if any, stays visible. I want a private helper that takes the one name to keep shown and hides the rest. ShowCoin passes m_CoinName to it. HideCoin passes null, so no coin name can match.

I need to check one edge case: if m_CoinName is itself null, ShowCoin still hides everything. That is what the current comparison already does. Missing children are skipped just as before. Nothing outside this class has to change. A test should confirm two things: that ShowCoin leaves exactly the matching coin child visible, and that HideCoin leaves all coin children hidden, including after a ShowCoin call.